If the sound-effect volume is saved as 0 while the voice volume is above 0, effects still play after a restart, for example the start sound when Fire1 is pressed on the title screen. A saved effects volume of 0 must keep effects silent.

The existing rule test already checks the normal path: after the title runs, pressing Fire1 logs "sound: play WSD_SE01_START on SE volume 0.40". What it never covers is a muted effects channel. The suspected cause is load order. When saved volumes are applied, the voice setting is applied after the effects setting, and a voice volume above 0 probably switches effects back on. That is why a saved SeVolume of 0 stops holding.

I want a regression case that starts a fresh Play, calls InitSaveWork, sets Sw.SeVolume to 0 and calls SaveData. InitSaveWork probably leaves voice above 0, which is the ordering that matters. Then it repeats the same Run(420) and Fire1 press as the case above it and asserts that no log line mentions WSD_SE01_START. Matching on the cue name rather than on a specific volume means the test also fails if the sound plays at any nonzero level. Where the volume-application fix itself goes still needs a look in the sound setup code.